Exporting an inventory category that sits more than one level deep drops columns. When I open the export form for a nested category such as Computers > Laptops > Ultrabooks, every category in the chain is listed with its fields and I tick them all. But the CSV does not come back with one column per ticked field: the categories' selections seem to overwrite each other when posted. Every category in the chain should post its own fields, so the header row reads "Computers serial", "Laptops serial", "Ultrabooks serial", in that order.

The export form is built by the _CategoryFields partial. For a category with a parent, it first renders the parent through Html.Partial, passing a ViewDataDictionary that carries an "index" entry. It then sets its own ViewData["index"] to Convert.ToInt32(ViewData["index"]) + 1 and uses that index for its own field inputs. A missing entry converts to 0, so a top-level call gives 1. The index ends up in the posted field names, which is how the export's POST binds each category's group of selections into ExportModel.

The trouble is the fixed + 1. Every level of the recursion adds the same constant to whatever number it receives, so how far a category sits from the root plays no part in its index. Judging from the symptom, the value handed down to the parent is probably the same one this level received. If so, an ancestor and its descendant each work out the same index, and in a chain of three they probably all do. Their inputs then share name prefixes. The binder merges or overwrites those groups, and the export produces fewer columns than were ticked. The comment above the assignment claims that passing 2 gives the parent 2 and this category 3. That only holds if the parent does not add one of its own, so the scheme can't be right at every depth.

My fix is to make the offset the category's depth. I walk Model.Parent up to the root, count the steps, and add that count to the incoming index instead of 1. The root then keeps the base index, its child gets base + 1, its grandchild base + 2, and so on. Each category in a chain gets a distinct, ordered slot, and the order matches the order in which the partial renders them, parent first. A missing entry now becomes the number of parents rather than 1, and I'll update the comment to say so. I prefer this over threading a counter through ViewData or having each level return how many indices it used. Depth comes from the model alone, so the partial stays self-contained and its call sites do not change. I still need to check whether anything else reads this index, such as other views or script, and assumes the old numbering where a top-level category starts at 1 instead of 0.

Edge cases: a root category now gets an offset of 0. Whether a base of 0 rather than 1 matters depends on how ExportModel's collection is bound. DefaultModelBinder wants zero-based, unbroken indices for lists, which this fits better than before. A cycle in Parent would make the walk loop forever. The hierarchy is presumably a tree, but that is an assumption.

The test has to prove the whole round trip, not just the numbering. It creates the three-level chain with one text field per category and saves it. It then calls LoadCategoryFields on the deepest category and renders the result for real through the precompiled Razor engine, using a mocked HttpContextBase whose response output is captured. Next it parses the HTML with HtmlAgilityPack and builds the form a browser would send with every checkbox ticked. That form is bound through DefaultModelBinder into ExportModel, and the result goes to Index.

The assertion is on the first CSV line after stripping the BOM. It must be the three quoted field names, separated by semicolons, in root-to-leaf order. That pins down both that no category's selections are lost and that the ordering follows the hierarchy. The test swaps the global view engines temporarily and restores them in a finally block so other tests are unaffected.